The database manager plugin still builds its SQL Server and MySQL connection objects from the old in-house helper library. It should use the shared Knight core database classes instead, so that all components go through one access layer. Two bugs in the create-database screen need fixing as well. Choosing a folder never adds the typed database name to the data and log paths. The folder-existence check reads the raw text box rather than the path the handler has already worked out. Connections should work as before, and the paths should come out right.

The form keeps a dictionary, DbObj, that maps a configuration key to a Database object. It fills it in several places: the initial connection check, the SQL Server discovery that offers integrated security when no connection string is stored, the loop over "MySql"-prefixed configuration keys, the connection-list reload, and the rebuild after the MySQL configuration dialog closes. Each of these calls new MsSqlDababase(...) or new MySqlDatabase(...) from the old helper namespaces. I want every one of them to construct the core library's MsSql and MySql types, keeping the same connection string and the same key, so DbObj behaves as it does today.

I could keep the old class names as thin wrappers over the new ones, but that leaves two access layers to maintain and hides the dependency, so I'll call the core types directly. I need to drop the using for Mirevo.RemoteManager.Common.MySql. A namespace segment named MySql next to a class named MySql would probably make the unqualified name ambiguous. Its place goes to Cysafen.Knight.Core.Database and Cysafen.Knight.Core.WebComponent. The DbHelper using stays, so I still need to confirm that Database resolves to the core base type and not to something in that namespace. I also need to confirm that MsSql and MySql both derive from it, because every call site assigns to a Database variable.

The folder-picker handler has an inverted condition. After it makes sure the path ends with a backslash, it appends tbDbName.Text only when that text is empty, which adds nothing. When a name is present, it is silently dropped. The fix is to append the name only when it is not empty. The same result goes to both tbDbPath and tbDbLogPath, so both fields benefit.

In the validation around line 1322, the handler tests Directory.Exists on tbDbPath.Text.Trim(). The handler already holds a dbPath value, and the existence test should use that, since dbPath is probably the path the later steps act on. The desktop-containment check right after it still reads tbDbPath.Text. That is worth a look afterwards to see whether it should use the same value.

Beyond these constructor calls, I should check the rest of the file for methods that exist on the old classes but may have different names or signatures on the core types. Any such call would fail to compile or behave differently. The project references also need the core assembly. The project also gets a strongly typed Resources class for the plugin's button, dialog and tool images, so I should make sure the resource names it uses match the embedded resource file.

For tests, the folder picker should give "folder\name" when a database name is typed, and a path ending in a backslash when the name is blank. The existence check should pass or fail based on dbPath, not on whatever text is in the box. For the connection changes, a key starting with "MySql" should produce a MySql instance and an MS SQL key should produce an MsSql instance. Reopening the MySQL configuration dialog should replace the DbObj entry with a fresh object built from the stored configuration.